The task screen code uses a generic name, `flag`, for two unrelated booleans. In `Show`, it picks between the menu layout (back button) and the in-run layout (continue, quit and the dimmed backdrop). In the task refresh, it means "every listed task is done". A reader has to trace each use to know which meaning applies. Rename these so each states its meaning. Behaviour must stay exactly the same, and this goes with similar naming cleanups in other GUI classes.

Today `Show(bool flag)` turns on `m_cBtnBack` when flag is true, and turns on `m_cBtnQuit`, `m_cBtnContinue` and `m_cBlack` when it is false. The summary above it already says true means opened from menus, so `bFromMenu` fits that and keeps the b-prefix style used by names like `s_bGainTaskReward`. In the refresh loop, a local `flag` starts true and goes false when any `m_arrItems[index].UpdateData(item)` returns false. It then decides the gift button: enabled with "dakailihe" if not yet claimed, disabled with "yilingqu" if claimed, and otherwise disabled. `bAllDone` says that directly. I also update the comment that names the variable so it doesn't go stale.

This is purely a rename of a parameter and a local. A parameter name is not part of a C# method's signature. Callers only break if they pass it as a named argument, such as `flag:`, so I should search for that before assuming nothing else needs to change. I'm not inverting any meaning, even though a "from run" flag could remove the negations, because that would flip every call site and could introduce bugs. I'm also leaving the else-if chain as it is. A test, or a quick manual check, should confirm that both `Show` modes toggle the same four objects as before. It should also confirm the three gift states: all done and unclaimed, all done and claimed, and not all done.